The session component needs tidying up. Its calls that push profile configurations to the status provider must use that method's current parameter name. Its reference to the certificate identity provider should point unambiguously at the one under the logic layer's identity providers. An import it no longer needs should go. The goal is clean, unambiguous code that builds, with no change in behaviour: admin-forced settings still apply directly, and logout still clears the certificate pin.

In the session component, two places call _statusProvider.NotifyOnProfileConfigurationsUpdatedAsync with the named argument applyDirectly. The first handles admin-forced settings and passes true. The second, in the authorization path, passes applyAndEnforceSettings, which is true for Headless clients among other cases. On logout with remember-me cleared, the code casts Profile.IdentityProvider to CertificateProvider and calls SecureCertificate.RemoveCertificatePin(). The file also imports Shared.Client.Vpn. Named arguments bind by parameter name, so these calls must follow whatever the method now names that flag. I'll update both call sites to applyProfilesDirectly and keep the values they pass exactly as they are.

For the cast, I'll write IdentityProviders.CertificateProvider. From inside Shared.Client.Logic.Components.Session, that resolves through the enclosing Shared.Client.Logic namespace. The file only imports the IdentityProviders.Interfaces sub-namespace, so today the bare name probably resolves through another import, perhaps Shared.Client.Vpn. I still need to confirm that. Qualifying the name pins the type no matter which imports stay, and that lets me drop the Vpn using, provided nothing else in the file needs it. A related file is also losing unused usings. If the cast pointed at the wrong type, it would quietly return null and skip pin removal. So a test should check that logout with a certificate provider still removes the pin, and that both notify paths still pass the apply-directly value they pass today.